Two behaviours in the date range and quick-insert controls are not covered by tests. A new date interval control should start with the "Any" preset before anyone picks one. A quick-insert text box should keep its insert button disabled while it has no settings, even when it is made editable. These expectations should be pinned down so a regression gets caught.

The existing test for the LastMonth preset creates a DateIntervalControl and sets DateRangePreset right away, so it never checks the starting value. I'll add a check that a new control reports DateRangePreset.Any before the preset is changed. That fixes the expected default without a separate test, since the control is already being built there. The assertion only holds if the constructor really leaves the preset at Any, so that still needs confirming against the control.

For TextBoxWithQuickInsert, the question is how the button responds to ReadOnly when Settings is null. Turning ReadOnly off probably enables the button, and the test should show that a missing Settings still keeps it disabled. I'll set Settings to null before clearing ReadOnly so the order matches the likely failure case. Then I'll find the child named "button1" recursively through Controls.Find and assert it is not Enabled. The name "button1" is a designer default, and the test depends on it staying that way.